Creating a hosted .NET control can fail without any error reaching the caller. When no matching constructor is found, or construction throws, the container is still built around an empty object and the exception is dropped. Callers should get the real error back through the interface instead of a half-made control. Separately, the .NET install-directory lookup leaves its registry handles open.

In the control-creation path, `base_` is only assigned when a matching constructor index is found. Otherwise execution falls straight through to `new TelsalinControlContainer(base_ as Control)` and `SaveObject`, so we wrap and save an empty object. Worse, the catch calls `GetInnerException(e)`, which probably just unwraps the exception and discards it, so the caller never learns what went wrong. I want an explicit `MissingMethodException` naming the type's `FullName` and ".ctor" when no constructor matches, so it lands in the same catch. That catch should hand the exception to `ReturnException(sdyalog, e)`, the reporting path the default-property helpers now use, rather than inventing a separate error route here. Whether `result` stays untouched on that path, and what the caller then sees, still needs a look. A test should pin down that a type with no matching constructor reports a MissingMethodException through sdyalog and yields no container.

`GetNetInstallDir` opens the LocalMachine base key for the requested view and then the .NETFramework subkey, and disposes neither. I'll put both in one `using` statement so they close after reading InstallRoot. A missing subkey would still throw on `GetValue`, and I'm not changing that behaviour here.